The play tests pick the spell type by pushing a player action straight into UIInputHandler's PlayerActionContainer, skipping the HUD. That way they never check that the spell buttons on screen actually work. The meteorite and summon test should choose the spell the way a player does.

At present this test adds a PlayerActionCallback of type ChangeSpellType, with the Meteorite or Summon enum value, into UIInputHandler.PlayerActionContainer. Its purpose is to show that a meteorite costs souls and blows up trees, and that a summon appears. Because it skips the HUD, a spell button that is unwired or bound to the wrong action would still pass. The other play tests are being moved off the container in the same way. They press the HUD's speed, north and mission panel buttons by field name through Hud.Click, or they use key presses. So here I click "_meteoriteSpellButton" and "_summonSpellButton" instead. A direct action helper would be shorter, but it is exactly the bypass I want to remove.

After the change the file no longer uses anything from Systems.InputSystems.PlayerActionGroups, so that using goes. The RunFrames(3) after each click stays, so the selection settles before the world click. The test should still confirm that souls drop by 10 after the meteorite and that the summon happens. This now proves that the buttons themselves select the spell. I still need to check that those field names exist on the HUD and that Hud.Click resolves them.